Two mapper behaviours in the tree-sitter document mapper are wrong. First, when syntax diagnostics are empty, mapper diagnostics are passed through without deduplication. A wrapper that is unwrapped more than once therefore reports the same diagnostic several times, and the result differs from the case where both lists have entries. Second, negating a number literal that already carries a minus sign still yields a negative literal, so "-" before "-5" becomes "-5" instead of "5". Diagnostics should be reported once, and double negatives should cancel.

MergeDiagnostics has three paths. If syntaxDiagnostics is null or empty, it returns mapperDiagnostics.ToArray() untouched. If mapperDiagnostics is empty, it copies the syntax list. Only when both lists have entries does it deduplicate by DiagnosticKey. Duplicates inside the mapper list therefore survive exactly when there are no syntax diagnostics, which is a common case. One source is a wrapper unwrapped more than once, where each pass emits the same diagnostic. I'll make the first path apply DistinctBy(DiagnosticKey) before ToArray. DistinctBy keeps the first occurrence, which matches the ordering rule of the merge path. I'm leaving the mapper-empty path as a plain copy of the syntax list and rewording the doc comment to say so. Duplicates inside the syntax list alone are probably a separate concern, and I won't widen the scope to them.

For unary minus, the current code builds "-" + literal.Text.TrimStart('-'). That strips every leading minus and adds exactly one back, so the result is always negative, and the comment even claims this is intended. Folding should instead flip the sign. If the text starts with '-', I drop one character; otherwise I prepend '-'. Removing a single character rather than trimming all of them matters if a literal ever holds more than one leading minus, because each fold should flip the sign once. The node span is still the outer unary node, and non-number operands still become UnaryExpression. The comment needs rewriting to describe the new behaviour.

Tests should cover three things. A mapper-only duplicate must appear once in the merged output. "- -5" must map to the literal "5". "-5" must still map to "-5". Any existing tests that expected the old double-negative result will need updating, and that still needs a look.